New clearance rules currently start with 10 mils between every pair of object kinds. That pre-fills clearances users never asked for. A new rule should start with no clearance anywhere except holes, which should still get 10 mils by default.

Right now the shared rule constants set DefaultClearance to 10 mils. So a freshly created rule probably fills every cell of the clearance matrix with that value: tracks, copper, pads, holes and the rest. What I want is a rule that starts empty, with one exception. Holes still need a floor so that nothing sits on a drill by default. I'll change DefaultClearance to LengthValue.Zero. I'll also add a separate DefaultHoleClearance that keeps the 10 mils. Keeping the hole default as its own named value is clearer than special-casing it inline wherever the matrix gets seeded.

The code that builds a new rule's matrix still needs a look. It has to use the hole default for any cell where either side is a hole, and zero everywhere else. Other places that read DefaultClearance, for example "reset to default" or validation that treats zero as unset, may also behave differently now and need checking. A test should pin down that a new rule has zero for non-hole pairs and 10 mils for every pair involving a hole.